The upgrade step that refreshes the StyleDorvotro layouts for the new sale-price, country and cost-centre forms, and for the forms and analysis views that gained price-type fields, registers every entry with the operation style type. These are list forms and grid-based analysis views, so their saved layouts get filed under the wrong style category. The other upgrade steps, for both StyleDorvotro and StyleOris, are being moved onto the grid style type. This step should match them, so that grid layouts are classified and applied the same way everywhere after an upgrade.

Right now this upgrade block calls Upgrade_Style for twelve targets, all with "StyleDorvotro" and StyleTypeENUM.OperationStyle. The targets are FormEmployeePositionTitle, FormCountry, FormSalePriceTypes, FormSalePrices, the SupplyOperation and ProformaInvoices sub-grids of their update forms, FormSupplyOperations, FormProformaInvoices, the two ViewOA_*ItemsAnalyse views, FormDebitorCreditors and FormCostCentre. Each call returns false from the upgrade on failure. The nearby comment says the refresh is meant for new forms and for forms and views that gained price-type fields. These are all grid layouts, so the style type passed is the part that looks off.

The cause is that each upgrade step picked its own enum member. Other steps use VScrollBar, ExchangeStyle2007 or StyleFormList for the same kind of grid targets. Some targets even repeat across steps with different types: FormSupplyOperationUpdate/SupplyOperation, FormDebitorCreditors, FormCountry and the two analysis views all show up elsewhere. Which type ends up recorded for those depends on which step runs last, and that is not a sensible basis for classification. The other upgrade files are moving to StyleTypeENUM.GridStyle, so I do the same here.

I only change the third argument. I keep the target names, the "StyleDorvotro" style name and the return-false-on-failure handling exactly as they are. I also leave these as separate calls. A table-driven loop would be neater, but every other upgrade file uses one explicit call per line, and matching that keeps the edit easy to compare with its siblings. The comments about views versus forms still hold as written. I don't touch the unchecked BG salary-result column call that comes after the block; it is outside this concern.

Edge cases follow from how Upgrade_Style treats an existing record with a different type. It might update the type in place, skip it, or insert a duplicate. I need to check that, because databases that already ran this step will hold OperationStyle rows for these names. If it doesn't overwrite, those rows could linger next to the new GridStyle ones. I should also check whether OperationStyle, VScrollBar, ExchangeStyle2007 and StyleFormList are still referenced anywhere once all the steps are converted. If nothing loads styles by those types, they may become dead enum members. I won't remove them in this change, though.

Every upgrade step touching StyleDorvotro or StyleOris needs the same switch, including the remaining files not yet converted. A search for StyleTypeENUM usages in Upgrade_Style calls should turn up any leftovers. A test should run the full upgrade sequence on a fresh database and on one that already has the old style rows. It should then assert that each listed form and view has exactly one StyleDorvotro record, typed GridStyle, and that the upgrade still returns true.